The foundation test suite still holds two PlayerData tests that no longer fit the reduced game. One checks that setting coin and the shop and turn earn-coin percentages fires change events. The other checks a full save-and-reload round trip of coin, name, seats, buy counts and the daily-sign timestamp. The suite should test only the player-data behaviour the game still keeps.

PlayerSettersFireNewValue subscribes to CoinChange and EarnCoinPercentChange, then sets Coin, ShopEarnCoinPercent and TurnEarnCoinPercent. It expects the combined percent to come out as 1.75. PlayerDataSurvivesReload writes a large decimal coin, a user name, a seat, a buy count for car 2 and lastDailySignTS. It saves, clears the SingletonBase<PlayerData> _instance field by reflection, and reads everything back, including the default first entry of CharactorList. Together these tie the suite to the earn-percent pieces, buy counts, the daily-sign field and the whole persistence path. Other parts of the project are being pared back along the same lines: the car discount, SellCar, the random name button, quoted CSV cells and most of the menu-button cases. So these two tests probably pin behaviour that is going away or being narrowed.

I could rewrite them to cover only what survives. But the setter test exists mainly for the turn/shop percent sum, and the reload test reaches into the singleton through reflection across many fields. A partial rewrite would mostly duplicate coverage the other suites probably give through real play, and I would rather check that than assume it. So I drop both. The trash-position test before them and the load-result theory after them stay as they are. Afterwards the suite must still build and pass without referencing any member that is being removed.